When a button on the scoreboard form has the keyboard focus, pressing one of the configured command keys does two things at once. The board runs the command, and the button gets clicked as well. This happens, for example, with the key for starting and stopping all clocks when that key is Space. The command keys listed in the key help should belong to the scoreboard only. A focused button should not also react to them. Ordinary keys, such as digits typed into a player box on the control screen, must keep working as they do now.

The form's KeyDown handler, frmScoreboard_KeyDown, matches e.KeyCode against SBOptions.Key for each named command and runs that command. KeyUp stops the buzzer and horn. Neither handler marks the event as consumed. After the form has acted, the keystroke still goes on to whatever control has focus. If a button has focus and the command key is one a button responds to, the button fires too. The board then gets a second, unintended action, such as a dialog or a toggle that undoes the first.

The set of keys that count as "the board's" already exists, but only as a literal array inside ShowHelp. That array pairs each option name with its help text: StartStopAllClocks, Buzzer, Horn, NewGame, Clear and the rest. I want the suppression rule and the help text to agree on which keys are commands. So I'll lift that array into a shared read-only field, KeyPage, and have ShowHelp iterate over it. A small shared helper, OnKeyPage, then answers whether a given Keys value equals SBOptions.Key of any entry. Because it reads the options at call time, a key the user has rebound is covered automatically.

In KeyDown I set e.SuppressKeyPress from that helper before the Select Case runs. Suppressing the key press also marks the event handled, so the focused control does not get the KeyPress or the click. In KeyUp I set e.Handled the same way. Buttons like Space act on key-up, and leaving the up event unhandled would probably still let the button click. The Select Case logic stays as it is, so the commands themselves behave the same.

I considered the other obvious route, which is to suppress everything in KeyDown. That would break digit entry: "0 - 9" typed into the selected element, and a digit into the control screen's player box, must still pass through. I also considered making buttons non-focusable. That is broader, touches other forms, and doesn't address rebound keys. Limiting suppression to exactly the key-page keys is the narrowest rule that matches what the user sees in the help.

Edge cases. If two options happen to map to the same key, the helper still returns true, which is fine. If an option maps to a key that a text box needs, the box loses that key. That is consistent with "the board's alone", and the help already documents it. Keys handled only in the Select Case but not listed in the key page, such as navigation or F11, are not suppressed. F11 still needs to toggle full screen, and that isn't affected. OnKeyPage uses LINQ's Any on the array, which probably needs System.Linq imported in the project. I should check that.

The test should press the StartStopAllClocks key and a digit through frmScoreboard_KeyDown on a live board. It should then assert that SuppressKeyPress is true for the command key and false for D5. That pins both the suppression and the fact that digit entry still gets through. The existing NewGame and F11 checks around it should keep passing unchanged.